When a new cash sale in FormHMVBarverkauf is saved and printed right away, the printout's barcode should carry the number the sale was saved under. It is supposed to match the saved record, so the printed sheet can be traced back to it.

On the insert branch of the save, the code stores the prescription, reloads its appointments and calls FillGrid with SelectOne(VerordnungsPrimärSchlüssel) so the new row appears in SuperGridControl1. It then leaves that returned row unused. The print takes its barcode IDX from the form's current prescription, and that probably follows the active grid row. Since nothing makes the new row active, the barcode comes from whatever was current before, or from nothing. The fix is to activate the row FillGrid returns with SetActive(True). Going through the grid keeps the print and the row's normal activation handling on one path, instead of setting an IDX field by hand. FillGrid may return Nothing, so I guard for that. The update branch is left as it is.

FormHMVPrivat has the same save-then-show pattern and gets the same activation. A test should enter a cash sale through the form, save it, and check that the printed page shows the total and, as barcode, the MAX(IDX) just inserted.